The Do Not Disturb access request code is defined twice. It appears once in the notification authorization service and once in MainActivity, and the two copies only agree by coincidence. If either is edited, the activity-result handling silently stops matching and the change callback never fires. One shared definition is wanted.

Right now NotificationAuthorizationService keeps its own private DND_REQUEST_CODE of 10. A comment next to it says it is the code MainActivity.OnActivityResult checks. MainActivity declares its own private const of the same value. The service launches the notification-policy settings screen with StartActivityForResult using its local copy, so the round trip works only while both literals happen to match. MainActivity is where the result is interpreted, so it should own the value. I'll make its constant internal and have the service reference MainActivity.DND_REQUEST_CODE directly. Then I can delete the duplicate and the explanatory comment.

Internal is enough because the service lives in the same Android project. Nothing needs to become public. The value stays 10, so behaviour is unchanged. I should still check whether anything else in the project hard-codes 10 for this purpose. A useful test would confirm that the request code the service passes is the same one OnActivityResult compares against, so the ChangeCallback still fires after the settings screen returns.